The window job tests mostly press buttons directly by component or handler. That proves a handler works, but not that a player could actually click the control. A button can be off screen, clipped by a scroll viewport, hidden behind something else, or still mid-animation, and the tests would still pass. Several player jobs also have no test at all: opening and closing the cashflow window from the game bar, following a ledger row's tank link and animal portrait, closing the prestige window from its title bar, and cycling a skill priority from the staff manage tab. These flows should be covered, with the controls reached by a pointer click at their centre, the way a player clicks.

Today most steps in these tests go through `Click(component, "Handler")` or `UIInput.Click(gameObject)`. Both fire the handler or event on a known object. Neither checks that the control's centre lies on the screen and inside every `RectMask2D` that clips it. The object-window tests already have `JobsObjectWindowsTests.ClickAt`, which does exactly that check. It now steps a frame first, so a freshly opened or rebuilt control has been laid out before its rect is read. I'll reuse it here rather than write a second helper. That keeps one definition of "clickable as a player would", and the build and saves tests use it the same way for their input fields.

For the cashflow job, I click the game bar's button wired to `OnCashflowWindowClick`, found via `ButtonFor`. I wait for `cashflowWindow` to be active in the hierarchy, then click the button wired to `Dismiss` and wait for `activeSelf` to go false. Checking `activeSelf` on close, rather than `activeInHierarchy`, pins down that the window itself was deactivated, not just a parent.

In the ledger test, the model-thread block now hands the tank out instead of a bool. Later steps need the tank itself: once to look up its object window, and again to reach its hosted fish. The wait after switching to the animal tab has to cover more than two `LedgerRow`s. It must also wait for two `LinkTextWrapper`s, because the links may be filled in a frame after the rows exist. Clicking the first row's link should open a window for the tank. Clicking its `ObjectButton` portrait should open a window for one of the tank's fish. I check that with `hosting.GetObjectsHostedOnMe().Any(...)`, since I don't know which clownfish lands in row zero.

The prestige window animates into place. Clicking at a centre computed mid-rise could miss or land on the wrong control, so I wait until `rectTransform.anchoredPosition == Vector2.zero` as well as active. The tab helper switches to `ClickAt`, and its trailing `Player.Step()` goes away because `ClickAt` steps before it clicks. After the decorations tab I `ClickAt` the first `ThoughtRow`. That asserts the row sits inside its list viewport and not under the tabs. Then I dismiss the window through the button wired to `DismissPressed`. The existing exception-count check still follows, so any error from these clicks fails the test.

For staff, the manage tab's row shows skill bars, but some `ToggleSkillBarLevelUp`s are hidden through a `CanvasGroup`. I pick the first one whose alpha is exactly 1 and take its first `SkillToggle`. I snapshot `staff.priorities` on the model thread first, because the dictionary is owned there. After the click I wait until some priority equals its old value plus one, mod 4. I can't be sure which skill the first visible bar maps to, so `Any` is the honest assertion. The job comment needs updating to mention this manage-tab cycling before the member window opens.

Edge cases: each wait must cover anything built lazily, such as the links, the visible toggles and the window position. Otherwise `ClickAt` reads a stale rect. What the tests should pin down is that every new click reaches its target through geometry alone, and that each produces its model or window effect: an open window, a closed window, or a cycled priority.